The Bonus283 screen control code carries a pile of using directives that nothing in the file relies on, including a StackOfScreens alias and several UI, debug and event-stream namespaces. They add noise, produce "unnecessary using" warnings and suggest dependencies that don't exist. Please tidy this file's imports alongside the wider Bonus283 cleanup, with no change in behaviour.

This part of the partial class Bonus283ScreenUiControl imports far more than it uses. Layouts, Localization, Loading, ZALVETIA.Common.UI.Debug, Views, Objects and EventStream all look unreferenced, and so does the SOS alias for the StackOfScreens namespace. The Monosyne, ReelsEngine, Slots.Common and XLog imports, along with Buttons and Hints, stay. The same cleanup is under way in the sibling files. Two other partial declarations are also losing their DynamicSceneResource attribute, probably so the class ends up with it declared only once. This file's job is just to match that pass.

Deleting imports is only safe if nothing resolves through them. Before I drop each one, I need to check three things. No extension method the class calls should come from one of these namespaces. The SOS alias should not appear anywhere in this file's body. No type name should be found only via Views or Objects. Because the class is partial, a using in one file does not cover the others. So I can't count on another partial importing a namespace on this file's behalf, and I can't treat a type used only elsewhere as a reason to keep an import here either. I'm removing imports rather than fully qualifying any names, since nothing here should need them. The check that matters is that the project still compiles cleanly and no new unresolved-symbol errors appear. Behaviour should be the same, so the existing Bonus283 screen flow ought to run exactly as before.